The server's protocol version check in the backend communication layer has the version "0.0.1" hard-coded in three places: once in the comparison and once in each of the two log messages. When the protocol version is bumped, these copies can drift apart from the shared definition. The check and its logs should always use the single shared protocol version that the rest of the library already defines.

Right now checkVersion splits the client's version string on '.' and compares its major and minor parts with the parts of the literal "0.0.1". The same literal is also written into both the Debug message for an accepted client and the Error message for a mismatch. I am replacing all three copies with OPCBackendCommunicationDefinitions.PROTOCOL_VERSION. That constant already exists, and the client side probably sends it, so server and client stay in step when the protocol changes. I am not adding a local constant or a new field in this class, because that would only move the duplication somewhere else. The comparison itself stays the same: major and minor must match, and the patch part is ignored.

One edge case is still there. If the client sends a version with fewer than two dot-separated parts and its major part matches, indexing clientVersion[1] throws. Handling that is outside the scope of this change. I should confirm that PROTOCOL_VERSION really contains at least two parts. A test should check two things: a client version that matches the definition's major and minor is accepted, and one that differs in major or minor is rejected, with both cases reading the expected version from the shared definition.